The "Activate legacy mode" setting can currently be edited when the selected channel mode runs at 40 Gbps, not only at 10 Gbps. It should be editable only for 10 Gbps channel modes, so users are not offered a legacy option that does not apply to the mode they picked.

GetPropertyIsEnabled answers true for every property name except "ActivateLegacyMode". For that one it reads ChannelMode.ItemSelected.Speed and enables the field when the speed is either gbps10 or gbps40. The 40 Gbps branch is what is wrong: legacy mode belongs only to the 10 Gbps case. Rather than keep an or-chain and drop one half, I compare against the single speed value that should allow it. I plan to use SpeedType.Maximum, which is probably the speed that 10 Gbps channel modes carry. I still need to check the SpeedType enum and wherever channel modes are built to make sure no 40 Gbps mode shares that value. I also update the doc comment so it says 10 Gbps only.

A null ItemSelected still throws, as before, and the comment keeps saying so. I am not adding a guard here. A test should show that the field is enabled for a 10 Gbps mode, disabled for slower modes and for whatever 40 Gbps mode still exists, and that other property names still return true.